In the line-parsing routine of this protocol resolver, the local names are misleading. The slice taken from the buffer up to the terminator is called `endCut`, and the pieces split from it on commas are called `lines`, even though they are fields of one line. This makes the routine harder to read and review. I want the names to match what the values are, with parsing behaviour left exactly as it is.

The routine takes the text of `ActiveStringDataBuffer` up to `endIdx` and stores it in `endCut`. It then drops that text plus two more characters from the buffer and splits it on commas into `lines`. When there are exactly three parts, it splits each one on a colon. It writes the value of the first to "34" with spaces trimmed and "mm" removed, the value of the second to "6F", and the value of the third through the same kind of trimming. The comment above already talks about "a line" and its three "name:value" fields, so calling the pieces `lines` contradicts it. It also suggests the code loops over several records, which it does not.

I'm renaming `endCut` to `line` and `lines` to `fields`, and updating every use: the length check against 3 and the indexing at 0, 1 and 2. I'm leaving `temps`, `steps` and `bats` alone. They are unclear too, but renaming them would widen the change. The `Substring` calls, the `endIdx + 2` offset, the try block, the device keys, and the loss of a line that throws all stay exactly as they are. Because the variables are local, nothing outside the method has to change. An existing parse test, if there is one, should pass unchanged, for example feeding "x: 120mm,y: 0,z: 3" and checking "34"="120", "6F"="0" and "6E"="3".